The tutorial popup code is hard to follow because several local variables have misleading or meaningless names. The value read from the "charDirection" attribute is held in a variable called tutorFace, the split "dialogPosition" parts sit in tmp, and the loaded voice-over clip is rc, with its resource path declared null and then assigned on the next line. Please tidy these up so each name matches what it holds. Behaviour must stay exactly the same: portrait facing, dialog placement and voice-over playback should not change.

In TutorialPopup, the step-setup code reads the "charDirection" attribute into a local named tutorFace. If that value equals "RIGHT", the portrait's eulerAngles are set to zero. Otherwise the portrait goes on the left, mirrored by a 180 degree turn about Y. Further down, the "dialogPosition" string is split on commas into tmp, and when there are exactly two parts they are parsed as floats for dialogBox's local position. In the sound branch, resourcePath is declared as null and only assigned on the following line, and the loaded AudioClip is called rc before it goes to Manager.Audio.Play. None of this is wrong. The names just make the reader translate: tutorFace hides that it mirrors the charDirection attribute, and tmp and rc say nothing at all.

I will rename these to charDirection, position and clip, and fold resourcePath's declaration into its first assignment. I'm keeping the names purely local and leaving structure, string literals, the Length == 2 check and the try/catch around playback untouched. Larger clean-ups the code invites, such as guarding float.Parse or pulling the repeated attribute lookups into helpers, would change behaviour or scope, so they stay out.

Every renamed variable is local to its block, so nothing else has to change. I still need to check that a local named position doesn't shadow a field or property of the same name that the surrounding code relies on. There is no new behaviour to test. The existing checks on a "RIGHT" versus left portrait, a two-part dialogPosition and VO playback should keep passing, and a compile confirms no reference was missed.